The settings controls no longer build against the current Office data library, because `DisabledElements` and several enum members are exposed differently now. This control should compile again, and add-ins of the Dotmenu type should stay listed but non-editable as before.

The selection handler in this control reads the selected list item's `Addin` tag. When the tag is null or the add-in type is Dotmenu, it disables the edit controls and returns. Two things break against the library. First, `Evrefen.Office.Data.DisabledElements` is imported as a namespace, but it is now a type. Its nested members have to come in through `using static`, the same way the sibling controls are being updated. Second, the check names `AddinTypes.Dotmenu` directly, and that member probably no longer resolves under that name.

I compare `Addintype.ToString()` with "Dotmenu" rather than guess a renamed constant. The Manage and VSTO checks elsewhere use the same approach. The catch is that the guard only holds if the enum still has a value whose name is exactly Dotmenu. Otherwise the guard silently stops matching, so I still need to confirm that against the enum. A test should select a Dotmenu add-in and assert the edit controls are disabled, and it should also cover a null tag.